The color curve and HSL curve editors cannot reliably get the brushes their drawing layers need: the shared curve brush definitions are not reachable from the layers inside the panel, which is hosted in Vegas rather than in a normal WPF application. Both editors should draw with the same brushes, and those brushes should be loaded only once.

Right now each curve editor builds a Grid named layers and adds its layer elements straight into it. In the color curves editor these are GridLines, subLines, lines, tangentLines, tangents, subDots and dots. In the HSL editor the first two are background and marks. No layer has any resources of its own. Any resource lookup a layer makes therefore depends on walking up the tree, probably to application-level resources. Inside a plug-in panel that is likely to come up empty, and a layer that looks up resources before it is parented gets nothing either way.

I will add a small static holder. On first use it creates one ResourceDictionary from a relative pack URI to the XAML file, then caches it. Inside the existing loop in both editors, I will merge that dictionary into each layer's own Resources. Putting it on every layer means lookups do not depend on parent order. It also means both editors share one parsed instance instead of each loading the XAML again. The lazy init is not thread-safe, but these panels are probably built only on the UI thread. I still need to check that the XAML is compiled into the assembly under that component path. A test should check that both editors resolve their brushes and that the same dictionary instance is reused.